Closing the virtual dispenser connection, or clearing its buffers while open, empties the read and write queues with no synchronization. If the virtual driver thread is using those queues at that moment, the data can be corrupted or an exception thrown. Both clears need to be thread-safe.

In the close path, the code sets IsOpen to false, stops virtualdriver by setting IsRun to false, and then calls readqueue.Clear() and writequeue.Clear() directly. The buffer-clearing method does the same when IsOpen is true. The virtual driver probably runs on its own thread and enqueues or dequeues on these same queues. Setting IsRun to false does not wait for that thread to stop, so a Clear can overlap an Enqueue or Dequeue on a non-thread-safe queue. I still need to check how Write and the read side access the queues, and whether they already lock on the queue objects.

I'll wrap each Clear in a lock on the queue instance itself. That matches locking on readqueue and writequeue elsewhere, if those paths already do it. If they don't, they need the same lock, or this change gains nothing. I lock each queue separately instead of nesting the locks, which avoids any lock-ordering deadlock with code that takes them in the other order. A test should run concurrent writes and reads while calling close or clear repeatedly, and check that nothing throws and the queues end up empty.